The Arabic language test builds its expected on-screen text by calling the same Arabic layout routine the game uses. A broken or changed layout would then pass unnoticed. The test should instead state the exact text a player sees for "restore purchases" in the options panel and for an achievement with no Arabic name.

Right now the test passes "استعادة المشتريات" through ArabicSupport.ArabicFixer.Fix. It finds the wrap point at the first space plus one, then expects the part after the wrap, " / ", and the part before it. For the achievement it expects Fix("The Big Score"). Both expectations are computed by the code under test, so whatever the fixer returns is accepted by definition. The assertions pin the game's line reordering, but not what the layout itself does to the text. I want literal expected strings that say plainly what should appear.

For the options panel that is each word's letters in reverse order, with the wrapped lines shown last first: "ةداعتسا / تايرتشملا " followed by a newline. The trailing space matters. The old wrap index included the space, so the first laid-out line ends with it, and the literal has to keep it. For the English fallback name, the expected text is "Score Big The", with the words last first and each word's letters unchanged. I am updating the comments to describe these results instead of the computation. With the assertions as literals, the test no longer depends on how ArabicFixer splits or spaces its output.